When the shell opens, the reading theme is blank. A user who asks for a reading without first choosing a theme has nothing selected. The theme should start on the general reading (総合鑑定), the first of the offered options, so a reading works straight away.

Right now `_readingTheme` in `ShellViewModel` is a nullable string with no starting value. The generated `ReadingTheme` property is therefore null until the user picks something. The theme picker probably binds to `ReadingThemeOptions`, whose first entry is 総合鑑定, so on first load the picker shows no selection and the reading carries no theme. The simplest fix is to initialise the field to "総合鑑定". That matches the first option and keeps the type nullable, so callers that already handle null keep working. Setting it inside the constructor or a load step would hide the default further away from the property. I'm also adding a doc comment that ties the default to the options list, so the two stay in step.

A test should check that a new shell starts with `ReadingTheme` equal to the first entry of `ReadingThemeOptions`. Test fixtures that depend on the old null start may need a look. The same round of changes also touches test setup: the host now creates a HOME/Documents folder, the expected export path moves under Documents, and `SeedCustomer` initialises the customer store first. Those existing shell tests should keep passing with the new default.